The test rival in the battle tests always adds RoundReadyCount once both session states reach READY_COMPLETE. A test therefore cannot check that the game stays in the waiting room until both members have counted down. The rival's countdown should be holdable so a test can verify the battle begins only after both count.

Today the rival's session-state handler adds RoundReadyCount as soon as both its own state and the other member's state are READY_COMPLETE. So the rival's share of the countdown arrives on its own, and a test can't tell whether the game waited for it. I want a public field, HoldRoundReady, that a test sets before the offer. While it is set, that branch skips the add. The other transitions stay unchanged, including the GetSentList call and the move to READY_COMPLETE. I don't want to change the default path: other tests rely on the automatic count to reach the battle.

The reworked acceptance test sets the flag first. It then waits until the rival sees RoundReadyCount at 1, which is the game's count. It runs the engine a while and asserts the scene is still BattleLobby. Then it adds the rival's count through Room.AddServerValue by hand and awaits VocaBattle.